In the Bầu Cua table screen, the quick top-up feature does nothing. The server's quick-shop list arrives but no button appears. A "not enough money" notice from the server is silently dropped, so a broke player is never offered a top-up. Chat lines typed at a seat also stay on screen until someone at that seat chats again. We want three things. A quick payment entry point should show when items exist and the iOS lock allows it. Short players should get a top-up offer once the round's results are shown. Seat chat should clear itself after a short time.

Right now SetQuickPayment and showQuickShop are empty stubs in this screen, and the screen never asks the server for the quick shop at all. Chat works like this: setChat writes text into listChat at the sender's seat and never clears it. The other game screens (Ba Cây, Xóc Đĩa, Tiến Lên, Tá Lả) get the same quick payment treatment. I'll keep Bầu Cua identical to them so the behaviour stays uniform.

In the setup path, after the timer state is initialised, I'll call ClientRequest.requestQuickShop so the server's reply reaches SetQuickPayment. A new quickPaymentButton field gets toggled there. It shows only when the list is non-empty and ConfigKeyInfo.getIOSLockVersion() does not contain 212. The button needs a handler that opens the popup, so RequestQuickShop loads the QuickPaymentPopUp prefab from Resources and parents it under this screen. I probably need to wire the button's send-message target to that name in the scene. The screen still needs a look to confirm quickPaymentButton is assigned, or SetActive will throw.

For showQuickShop I won't pop anything mid-round. Interrupting betting would be annoying. Instead I collect ids in a notEnoughIds list and, once the results loop has written listGoldWin, hand the list, button and transform to QuickPaymentPopUp.OfferAfterMatch. That shared helper should decide whether the local user is in the list and should clear it. I need to check that it clears the list, or ids would pile up across rounds.

For chat, I'll start a coroutine that waits 2 seconds and clears the line. It clears only if the text still equals what it set, so a newer message in the window isn't wiped early. Identical repeated messages would clear on the first timer; that's acceptable. Tests should pin four things. The button is visible only with items and without lock 212. An id reported short is offered a top-up only after the round results, not at once. A chat line clears after 2 seconds. A newer message survives the older timer.